In the Gantt, grouping the routings ("Regrouper gamme") of several selected tasks at once gives wrong results. Each selected task's next task in its routing should move up against its own predecessor, exactly as if each routing were grouped alone. Instead, the selected tasks seem to interfere with one another, so at least one following task lands in the wrong place. Multi-selection grouping must handle every selected task independently, and a regression test should cover two separate routings grouped together.

The list-based grouping action loops over the selected node ids. For each one it calls claAppGestionTache.Factory with a ref to oclaTacheCourante and then works with that task. Factory reloads whatever instance it is handed. Nothing clears the variable between iterations, so after the first task every later call probably reloads and overwrites the same object. Anything kept from an earlier iteration, such as a collected list or the ordering by GMT start date, then points at the last loaded task. An earlier routing's successor gets placed against the wrong predecessor.

The smallest fix is to set oclaTacheCourante to null at the top of each iteration, so Factory builds a fresh instance per selected task. I could copy the task after loading, or change Factory so it never reuses its argument. But Factory has other callers that may rely on the reload behaviour, and the local reset keeps the change to this loop. I still need to check whether other loops call Factory with a shared ref the same way.

The test uses two routings. Task 1 is on M1 at 8 h and links to task 3 on M2 at 20 h. Task 2 is on M1 at 12 h and links to task 4 on M2 at 23 h. Grouping with both tasks 1 and 2 selected should start task 3 at 10 h and task 4 at 14 h, each right after its own predecessor. I take the link delay as a helper parameter, passed as 0 here, so later cases can cover a non-zero delay on the first link.